The firmware tests, including the FirmwareInfo tests, put opening braces at the end of the line. That is K&R style. Other code in the project probably puts each opening brace on its own line. The tests should be reformatted to that brace style so the code base reads the same throughout and later changes stay free of formatting noise. Behaviour must not change.

Today FirmwareInfoTests puts the opening brace on the same line as the namespace, the class, each test method and each using block. In ACorruptedGsBinIsRefused, the stacked using statements for GsBin and BuildServer end with a brace on the last using line. The sibling test files follow the same pattern: BuildDownloaderTests, the GsBin helper, FirmwareDownloadTests and Gs01DiagnosticsTests. BuildDownloaderTests also keeps "} finally {" on a single line. I'm moving every opening brace to its own line, and I'm splitting finally onto separate lines from the closing brace of the try.

This is a whitespace-only edit. I'm not touching statements, assertions, the byte flip at offset 600 in the corrupted-file test, or the expected "Invalid CRC" message. For stacked usings, the brace goes under the last using and nothing moves between the two usings. The other test files get the same treatment in the same pass, so no file is left half in the old style. A formatter setting such as an editorconfig rule would probably keep this from drifting back, but that still needs a look. No new test is needed. The existing suite should pass unchanged, which confirms that only layout moved.